The main window's Masters, Students, Fees, Exams, Activities and Transport menus give no way to reach the screens behind them: class, section, bus and hostel masters, promotion, section change, TC entry, fees settings and master, cash and advance receipts, opening balance voucher, exam settings, daily and student activities, and bus members. Each of these should have a menu entry. Screens that only make sense for a chosen class, fee group, exam, date or student should ask for that choice first, and should not open if the user cancels. Without these entries, staff cannot use those parts of the program.

Today MAINFORM_Load does only one thing: it loops on an InputBox and a password dialog until SignIn sets Username.Tag, and it closes the form if the name is left empty. The menus MNUMasters, MNUStudents, MNUFees, MNUExams, MNUActivities and MNUTransport are probably never given entries that open the screens under them. So I add the entries in Load, before the sign-in loop. Each entry is wired when it is created, with either an inline lambda or a named handler. Keeping the text and the action next to each other makes the wiring easy to read, and a GUI test can find an item by its text and click it.

The screens fall into two kinds. List and master screens, such as frmClassmaster, frmBusmaster, frmhostelmaster and frmFeessettings, are short edits. I show them modally inside a Using block, so they are disposed when they close. Working screens, such as frmCASHRECEIPT, frmTCEntry, frmAdvance, frmVoucherpayment and frmBusMembers, open maximized and non-modal, so several can stay open at once. One helper for each kind keeps every entry to one line.

Several forms expect context to be filled in before they are shown. frmSectionmaster and frmSectionchange need LClass. frmExammaster needs LExamname. frmFEESMASTER needs LGroupname and sometimes LClass. The activities forms need LDate, and the student activities form also needs LStudent. For this I reuse frmSEARCH: it takes a Query with a '#values#' placeholder and returns the chosen row in LName's Text and Tag. A Pick wrapper copies that Text and Tag onto the target control and returns False on cancel. Dates come from frmDate. Its Tag is stored as MM/dd/yyyy and its Text as dd/MM/yyyy, which is how I believe these forms keep dates; I should check that against how they read LDate. If any pick is cancelled, the form is disposed and never shown, so no half-filled screen appears.

Promotion needs two classes. The old class goes into a throwaway Label, and its Tag and Text feed OldClassid and OldClassname. The new class goes into F.LClass, and its text feeds Classname. The second picker runs only if the first one succeeded, through AndAlso. For the fees master, the group list is built inline from a fixed set of names. LClass.Tag is set to "NULL" up front. BUSFEES, HOSTELFEES, COMMONFEES, INDIVIDUAL and APPLICATIONFEES open straight away, and CLASSFEES and BOOKFEES go on to ask for a class. I still need to check that frmFEESMASTER really treats the literal "NULL" tag as "no class", since it is probably spliced into SQL.

These search queries, like others in the project, substitute the user's input into the '#values#' placeholder. I keep that pattern. Changing how frmSEARCH builds queries is a separate piece of work.

Tests run on a single STA thread, and a helper answers forms and message boxes as they appear. A test should pin down several things. Each menu entry should exist under the right parent menu. A cancelled pick should leave no open form of that type. A fee group outside CLASSFEES and BOOKFEES should not bring up a class picker, and its LClass.Tag should be "NULL". PickDate should write the two date formats in the right order. Promotion should set OldClassid from the first pick and Classname from the second. I also need to confirm that Load has run on the default MAINFORM instance before a test looks for the menu items, because the items are only added there.